When a product is picked on the invoice item screen, its CFOP gets replaced by one recomputed from the product's own CST. This happens even when the movement is not "PD" and even when the product has a tax record. The CFOP already set from the tax record is lost, so item tax codes come out wrong. The recomputation should happen only for "PD" movements, and it should use the same CST source as the rest of the screen.

In ProdutoChanged, chkCFOP_ST starts as "0". The later guard only checks that it is not empty, so the CFOP recomputation through Extensoes.retornaCFOP runs every time that branch is reached. The comment there says it always runs whenever Cupom > 0. It also always passes Produto["CST"], so it overwrites the CFOP that was chosen earlier from the tax record (Trib). The intent is that the flag is filled in only for a "PD" movement. With a non-empty default, that intent never holds.

I'll make chkCFOP_ST start as string.Empty so the guard means "PD only". I'll keep the guard itself rather than adding a separate movement check, because the flag is what already carries that meaning. For the CST, I'll use the same rule as above: Trib.CST when IDTRIBUTACAO > 0, otherwise the product row's CST. Convert.ToInt32 on IDTRIBUTACAO would throw on DBNull, so I still need to check how that column is filled.

Tests should cover three cases. A non-PD movement keeps its tax-record CFOP. A PD movement with a tax record uses Trib.CST. A PD movement without one uses the product's CST.